In the packaging store test, the check on the third written row calls handle.GetTable() twice inside one assertion, fetching the table once for Date and again for Count. Read the row once and check both columns from that single read. This makes the assertion easier to follow and debug.

The test adds a third row with a null date and a count of 3, writes it through store.WritePackages and confirms the row count is 3. The next assertion builds a tuple from handle.GetTable().Rows[2]["Date"] and (int)handle.GetTable().Rows[2]["Count"]. That fetches the table from the handle twice. If GetTable builds a fresh table from storage each time, which is probable but still needs a look, the two values come from separate reads. The line is also long and hard to scan.

I will put Rows[2] into a local variable called written and build the tuple from it. This reads the table once and ties both checks to the same row object. The expected values (DBNull.Value and 3) and the int cast stay as they are, so the test checks the same thing. Only the test file changes, and the restore-point part that follows is left as is.